Routing connectors written as subclasses, such as process-unit streams that override the element-point callbacks to handle only their own tag point, can no longer have their start and end dragged. The subclass's callbacks take the plug-point drag, so the line's ends never move. Line ends should always drag with the line, whatever a subclass does in its callbacks.

Right now the base element's CanMoveElementPoint handles resize and rotation points, then passes everything else to CanMoveElementPointCallback. MoveElementPoint does the same through MoveElementPointCallback, unless the point is an ElementPinPoint or the callback is unsupported. The routing connector drags its ends inside its own override of MoveElementPointCallback by checking that the point is one of its PlugPoints. Any subclass that overrides that callback and does not call base cuts this off. A stream that handles only its tag point just bumps its own counter, and the end stays put. Asking every subclass to remember to call base is fragile. So I want the base to ask the element a virtual question, whether this is a point it moves itself, before it reaches the callbacks. If so, it answers "can move" with true and moves the point directly. The connector answers yes for its own PlugPoints. It then sets StartPoint or EndPoint and reroutes when rerouteAutomatically is on. The default answer is false, so other elements behave as before. I'll keep these members internal so subclasses cannot override them in turn.

A test should make a connector subclass whose callbacks return allowAdjustingOffset and count moves. It should check that CanMove on the first plug point is true even when adjusting is not allowed. After Move, StartPoint should be offset and the callback count should stay zero.